The view code in this app uses throwaway names that hide what things are. In the order page's dine-in distance check, the two coordinate objects are called location1 and location2, and the split store coordinates are called m_GPS. The method that prepares the order web view is called InjectStuff. Similar vague names turn up in other views, such as result1/result2 in the review prompt, vm in the map page, and temp in the car-icon handler. I want these renamed so each name says what it holds or does, with behaviour left exactly as it is. That makes the pages easier to read and maintain.

Right now the order page parses the device position out of the labelled Settings-style string into location1. It splits loc.Location, which is "lat,long" with no labels, into m_GPS and builds location2 from its first two entries. It then calls CalculateDistance in miles, and the 1-mile inclusive rule picks dine-in from that value. Nothing tells a reader which location is the user and which is the store, or that m_GPS is the store's coordinate pair. After navigation, the page resets hasInjected and calls InjectStuff. That method runs a timer-driven injection into the cart page, but its name says none of that.

I'm only renaming. location1 becomes myLocation, location2 becomes storeLocation, m_GPS becomes storeCoords, and InjectStuff becomes InjectCartCss. The last name is the least certain, so before settling on it I should confirm that the timer body really injects CSS for the cart. I'm keeping the argument order of CalculateDistance and all the parsing exactly as they are. The guard still checks Length == 0, still throws "mgps is 0", and still indexes [1]. A single-element split would still fail on that index. I'm deliberately not changing that, because this work should carry no behaviour change. Renaming the exception text would also alter messages that someone might be matching on. The other views get the same treatment: in the review prompt, in GMapPage (vm becomes _viewModel, in line with the other pages), and in the car-icon handler. That handler uses the existing _viewModel field instead of re-casting BindingContext, which I need to check is assigned there.

InjectStuff is private, so its callers should all be in this class. I'll search the project, including any timer callbacks, so the rename leaves nothing dangling. A test should pin down that the dine-in decision at exactly 1.0 miles and at 1.01 miles is unchanged, using a known user position and store position.